Tapping just below a section's top edge puts the edit in the wrong cell. The section lookup picks the row below the edge, but the cell inside that section comes out wrong, so grass lands in the wrong place. A tap should edit the cell under the finger, including near section boundaries.

Right now PositionToJellyGridIndex subtracts the section origin from the position, divides by GridSize, and truncates with an int cast. Truncation goes toward zero. SectionManager.SectionAtPosition floors, though. For a point a hair below y 0, floor selects section row -1, but the local offset can round up to the full section height in float arithmetic, and truncating that gives a value that does not match the floored world cell. It gets worse with negative local offsets, because truncation and floor disagree there. I want the cell computed with the same rounding as the section. So I floor the world position divided by GridSize first, then subtract ColumnRow times SectionSize. That keeps the cell consistent with SectionAtPosition on both sides of every edge, and it also handles negative coordinates.

The existing comment example (18.5, 3.2) still gives index 50, so interior behaviour doesn't change. A test should remove the jelly at (0.5, -0.5), pan the camera, and tap at screen point (640,160), which sits just below y 0. It should then assert that grass lands at (0.5, -0.5) and that no exception is thrown.